In BallMouse, two private fields are hard to read. One is the misspelled targetRoation. The other is flag, a generic name for the state that decides whether the ball is currently steering toward the pointer. Anyone reading Update has to trace swch and swchoff to learn what flag means. Please give both fields clear, correctly spelled names that say what they hold. Behaviour must not change.

Right now the private bool flag starts false in Start. swch sets it to true and swchoff sets it back to false. While it is true, Update reads the pointer position, works out a direction and a Z-axis rotation via Atan2, and then eases rotation with Quaternion.Lerp and moves position with Vector2.MoveTowards until the target is reached. So the bool really means "the ball has been launched and is following the pointer", and isLaunched says that. The rotation field is only a spelling problem: targetRoation should be targetRotation.

This is purely a rename within the class. Both fields are private, so nothing outside BallMouse can reference them. The public methods swch and swchoff, and the public fields spd, tie and yidong, keep their names. They are probably called from other scripts or UI events, and renaming them would risk breaking references I would then have to chase down, so they stay as they are. Because flag and targetRoation are private and not serialized, renaming them should not affect saved scene or prefab data. I will update every use: the initialization in Start, the condition and assignments in Update, and both toggle methods. A quick check is that the project compiles and play mode behaves as before. The ball should stay idle until swch is called, follow the pointer and stop on arrival, and freeze again after swchoff.